When a chilled-water coil is selected against a total heat duty (DesiredQt) with rows and fin spacing left open, the selection sizes against the sensible duty instead. It should size against the total duty, returning a coil whose delivered total capacity meets the request without a selection error.

In the selection routine, coilPRINOVIO.TargetCapacity is always set to sngDesiredQs times intNumberOfBanks, whatever the caller asked for. A caller who sets only DesiredQt therefore gets a coil sized against the sensible value, which may be zero or unrelated to the total duty. The sizing is off, and OutQT can come back well under the request. I'll make the target use sngDesiredQt when it is above zero and fall back to sngDesiredQs otherwise, keeping the bank multiplication. That leaves sensible-only callers unchanged. I'm not adding a separate mode flag because the existing field already shows intent. If both duties are set, total wins, and I should probably confirm that is acceptable.

The test builds a default coil with NumRows and FPI at 0 and DesiredQt at 120000, then runs Selection on DataPath. It asserts there is no SelectionError, that more than one row was picked, and that OutQT reaches at least 120000. Together these show the total duty actually drove the sizing.